When loading a user's access rights from Tbl_Sath_Dastresi, the SQL connection is closed only if everything succeeds. Any exception between opening and closing leaves the connection unreleased and can exhaust the pool over repeated failures. The connection must always be released.

Inside the Get_Access region, the method builds a SqlConnection from SERVER, BANK, USER and PASSWORD, calls cn.Open(), and runs the select on Tbl_Sath_Dastresi filtered by CodeShakhs and NameShakhs. It then reads the access columns and finally calls cn.Close(). That Close is the only release point. A failed Open, an exception from the query or reader, or a failure in the int round trip that turns " 007 " into "7" all skip it. The connection then stays held until finalization, and repeated failures can probably drain the pool.

I'm wrapping everything from cn.Open() through the existing cn.Close() in try/finally and calling cn.Dispose() in the finally. A using block would be more idiomatic, but it would mean re-indenting or restructuring a long region. The try/finally keeps the body and the explicit Close as they are, and Dispose after Close is harmless. The cmd_Access command and any reader inside probably deserve the same treatment, but those still need a look.

A test should force an exception after Open, for example through bad parsing input or an unreachable server. It should then confirm the connection ends up closed and that repeated failures don't exhaust the pool.